The layer-7 packet handling compares and assigns cause-of-transmission values as bare numbers: 7, 10, 5, the error bit 64, and 6, 13 and 54 when building commands. Readers have to remember what each number means, and comments such as "COT 7 accepts the activation step" carry that meaning instead of the code. The magic numbers should be replaced with named values so the upload and download state machines read clearly. Protocol behaviour must stay exactly the same.

Right now the receive-side state machine checks Packet.COT == 7 to accept activation and COT == 10 to end the cancellation step. It treats COT == 5 as a data packet that restarts the timeout. It detects activation errors with (Packet.COT & 64) == 64. The other handler repeats the same checks in its ReceiveActivationAck and ReceiveActivationCancelled cases. The command builders assign 6, 13 and 54 directly. Nothing is broken, but the same protocol codes are scattered across files. It is easy to mistype one, or to change it in one place and miss another. I'll name them once as constants on PacketL7, next to the COT field they describe, and reference them everywhere. An enum would force casts on every comparison and every assignment to the COT field, so it isn't worth it for a pure renaming.

The edge case I need to protect is the error check. It is a bitmask test, not an equality test, so I keep the masked form and compare against the same named bit on both sides. Otherwise a COT like 64 plus some cause would stop registering as an error. Every constant must keep its exact current numeric value. The branch order stays the same: exact 7 before the error bit, and 10 before 5. A test should assert that the constants equal 7, 10, 5, 64, 6, 13 and 54. It should also show that a packet whose COT combines the error bit with a cause still raises Error_Activation, and that built command packets keep their previous COT bytes.